The language-button setup code in HF_LanguageButtonsCreator is hard to follow. Local variables have meaningless names such as gameObject, gameObject2, gameObject3 and value, so you cannot tell the block from its end marker from the buttons being re-parented. There is also a redundant float cast, and the parent selection uses a double negation. I'd like these spots cleaned up so the methods read clearly and can be reviewed and maintained. Behaviour must stay exactly the same: the same blocks, the same positions, the same button names and parents, and the same parsing of language names.

This class builds the language selection screen. CreateBlock makes a new object named "Block " plus the index, carrying an HF_UIScrollElement, and an "_end" child positioned at negative blockHeight. It re-parents each collected button under the block, resets each button's scale, stores the element in scrollbar.Content at the index, parks the block at x 10000, and clears the list. Create instantiates LanguageButton at spawnPosition, sets its layer, picks its parent, names it btn_ plus the uppercased locfile, and sets its image. GetLanguage strips "lang" and ".loc" from a file name. The logic is fine. The problem is readability: locals named gameObject, gameObject2 and gameObject3 hide what each object is, and a string named value hides that it is a prefix.

My plan is purely local renames. In CreateBlock the names become block and end, and the loop variable becomes go. In Create the instance becomes button. In GetLanguage the string becomes prefix. I considered going further, for example making "lang" a const field or merging the two Remove calls, but that changes structure more than this task asks for. GetLanguage is public static, so its signature and behaviour must stay identical.

Next are two expression cleanups. In InitializeScrollbar, the explicit (float) cast on this.elements before dividing by 1.875f is redundant. If elements is an int, C# already promotes it to float because the divisor is a float literal, so the result is identical. I should still check the field's declared type. If it were a double, dropping the cast would turn the expression into a double that no longer assigns to ContentLength without a cast, and the code would fail to compile rather than behave differently. In Create, the parent expression currently reads as "not (ParentToCreate == null)". I'll write it as ParentToCreate != null. That is the same operator pair on UnityEngine.Object, so Unity's overloaded null check, which treats destroyed objects as null, still applies. I'm deliberately not switching to ?? because that bypasses the Unity override and would change behaviour for destroyed references.

On edge cases, GetLanguage still throws if the file name lacks "lang" or ".loc", because IndexOf returns -1 and Remove rejects it. That is unchanged. The spawnPosition column cycling is left untouched. Local names don't leak into the scene, because the object names come from the string literals "Block ", "_end" and the btn_ format, and those stay the same.

Nothing else should need to change. The renamed identifiers are locals, and the member signatures (GetLanguage, CreateBlock's parameters) remain the same. Other callers of these methods in the project still need a quick check, but since no signature changes they should compile as before.

A test should pin down that GetLanguage("langEN.loc") still returns "EN". It should also check that a created block has an "_end" child at y equal to negative blockHeight, is registered in scrollbar.Content at its index, sits at x 10000, and leaves the passed list empty. It should confirm buttons are named btn_ plus the uppercased locfile. Finally, it should check that a button's parent falls back to the creator's transform when ParentToCreate is null or destroyed.